The menu option classes refer to the menu that owns them by cryptic, inconsistent names (a bare `h` in the pause options, `menu` in others). Every option should reach its owning menu through one clearly named reference, so the options read the same, stay maintainable, and keep compiling against the shared option base. Pause menu behaviour must not change.

Right now the Resume Game and Quit to Main Menu options use `h` for their owning menu. They load their normal and highlighted textures through `h.Content`. Resume calls `h.ExitScreen()`. Quit hands `h.Content` to a new `ConfirmQuit` screen. The name says nothing. Other options use `menu` for the same thing, and some code mixes `base_game.Content` with menu content. The shared `MenuOption` base now keeps the owning `MenuBase` in `parent_menu`, next to `screen_manager` and `base_game`. Any subclass still written against `h` probably no longer builds.

I'll make this a rename, not a rework. Each `h` becomes `parent_menu`: the two texture loads in each option, the exit in Resume, and the content passed to `ConfirmQuit`. I could switch the loads to `base_game.Content`, as the new difficulty options do. That would change which content manager owns these textures, so it is out of scope here. `ConfirmQuit` keeps sharing the pause menu's content manager. The options that use `menu`, such as the purchase-error path and the exit option, get the same rename. A test should check that Resume closes the pause screen, that Quit pushes `ConfirmQuit` for the same player index, and that both textures load.